Several WorkForm entities, including WorkFormDataValue, WorkFormNativeData and WorkFormDataString, now use explicitly declared private fields behind their properties instead of auto-properties. The precompiled EF Core model still looks for the compiler's auto-property backing fields, so the lookups no longer find a field. For Uuid, which EF is told to access only through its field, this likely breaks materialization or model validation at startup. The compiled model should point at the fields the entities actually declare, so that it matches the runtime model and loading and saving work as before.

In the compiled model, every property and navigation passes a `fieldInfo` obtained through reflection. WorkFormDataValue's `Uuid` and `Snapshot`, WorkFormNativeData's `DataStringValues` and WorkFormDataString's `Value` each call `GetField("<Name>k__BackingField", NonPublic | Instance | DeclaredOnly)`. That name only exists when the member is an auto-property. The entity classes now probably declare their own private fields, which would be `uuid`, `snapshot`, `dataStringValues` and `value`. If so, the auto-property field is no longer emitted and each of those lookups returns null.

`GetField` returns null quietly rather than throwing, so nothing fails where the lookup happens. The damage depends on the access mode. `Uuid` is registered with `PropertyAccessMode.Field`, so EF has no fallback and should reject it or fail when it reads or writes the value. The three navigations use `PreferProperty`, so they may keep working through the property setters. They would still go through the setters instead of the fields, and any logic in those setters would then run while entities are being materialized.

I could run the EF tooling to regenerate the whole compiled model. That would churn formatting and ordering across many files, and the hand-kept style already differs between files. For example, this file writes `global::System.Reflection.BindingFlags` in `DeclaredOnly | Instance | Public` order, while one sibling writes `System.Reflection.BindingFlags` in a different order. I could also drop `fieldInfo` and rely on property access, but that is not possible for `Uuid` under `Field` mode. So I am changing only the field names, and I keep the binding flags, access modes, `nullable`, `maxLength` and `eagerLoaded` exactly as they are.

Because of `DeclaredOnly`, each renamed field must be declared on the exact type passed to `typeof`, not inherited from a base class. I still need to confirm that `uuid` and `snapshot` are declared on WorkFormDataValue itself. Naming is not uniform across entities either. The Eav types use an underscore prefix (`_uuid`, `_value`, `_attribute`), while the WorkForm types use plain camelCase. So I have to check each name against its class, not assume one convention.

The same fix is needed in every compiled-model file for this family. The Long variant (WorkFormNativeData's `DataLongValues`, WorkFormDataLong's `Value`) and the EavDouble/EavLong files are already being updated the same way. Any other WorkForm value types, such as a double or date variant if one exists, probably need it too. I should search the compiled model for every remaining `k__BackingField` string and check each against its entity, because any missed one fails the same quiet way.

A test should build the context from the compiled model and check that every property and navigation on these entity types has a non-null `FieldInfo`. It should also confirm that the compiled model's fields match the model built at runtime from `OnModelCreating`. A round-trip test is also worth having: save a WorkFormDataValue with a `Uuid` and a linked `Snapshot`, plus a WorkFormDataString with its `Value` and the owning collection, then reload everything in a fresh context. The test passes if every value comes back and no setter runs during loading.